The Methods_C_Fun code in this file no longer builds alongside the other pieces of the C_Fun method class. Other files now declare their method classes as partial and reach typed fields by casting the object held in a Ref_obj. This file still declares its own constructor and THIS property, and uses short namespace aliases and a generic .of<T>() accessor that the rest of the code base has dropped. I want this file brought in line so that all parts of Methods_C_Fun compile together into one class and behave exactly as they do now.

Right now this file declares Methods_C_Fun as a plain class. It has its own constructor taking a C_Fun parent and its own THIS property, which returns fast_ref cast to C_Fun. Every typed access goes through the .of<T>() helper, for example X_left.Obj.of<C_Expr>().F_Var_arg.Obj.of<C_Var>(). The "none" placeholders come through aliases: ncomp, nvar, nexpr and nfun point at the NoneObj_* statics, and there is a def alias for AL4.Definitions. Another file already contributes to Methods_C_Fun as a partial class. It uses THIS.F_Parse directly and writes ((C_Parser)THIS.F_Parse.Obj), and it imports AL4.AL4_object statically. Two non-partial declarations of one class cannot coexist, and THIS and the constructor would then be defined twice.

So the class becomes partial. The THIS property goes away here, because it probably lives in one shared place now; I still need to confirm where it is declared and that it is still typed as C_Fun, since calls like THIS.Do.M_last_ident() and THIS.Do.M_Search_var depend on it. I also suspect the constructor is defined elsewhere. I will not delete it outright. I will fence it off with #if LEFT_OUT_DUPLICATE, a symbol I will not define, so the code stays readable but does not compile. I also add using static AL4.AL4_object to match the sibling file, because Object_assign_hard and Object_assign_weak are called unqualified. They should resolve anyway through the base class, but matching the convention costs nothing.

For the accessors I am choosing explicit casts over keeping .of<T>(). Methods_C_Type and the other Methods_C_Fun part have both moved to ((T)x.Obj) and ((T)x.Obj.write). Keeping a second idiom alive in one class would force the helper to stay around only for this file. The aliases go too. I spell out C_Compiler.NoneObj_C_Compiler.hard_link, C_Expr.NoneObj_C_Expr.hard_link and so on, which is the form the C_Type code already uses. That also removes any question about what the alias targets resolve to once the classes are restructured.

Most of the care goes into keeping read and write paths separate. Every place that used .Obj.write.of<C_Expr>() must become ((C_Expr)x.Obj.write) with .write inside the cast, not ((C_Expr)x.Obj).write. Otherwise the write-side access, whatever it does, would be skipped or mistyped. Reads stay on .Obj. The ref arguments, such as ref ((C_Expr)expr.Obj.write).F_Var_arg, still compile because they point at fields of a class instance. Long chains like the F_Current_fun → M_Class() → F_Base_ lookup need the casts nested in the right order, so I will rewrite them from the inside out. One difference is unclear to me: what .of<T>() did when the type did not match. A plain cast throws InvalidCastException. That only matters if a mismatched object can reach these paths, and I expect it cannot.

Behaviour must not change. Loops, the activity-counter checks, the try/finally releases and the localized message indices (246, 247, 248, 249 plus First_localize_item) all stay as they are. Only the way objects are reached differs. The rest of the function bodies are untouched, apart from identical rewrites in the hunks I do not list here.

For tests, the first check is that the whole project compiles with every Methods_C_Fun part present and no duplicate-member errors. After that, I want a compile run over sample sources that exercises M_check_destination_var with a same-named field, so that error 246 is still reported. The run should also cover M_call_base_method, so that base calls still build the THIS expression and forward the parameters, and M_error_details_unknown for both the function-found and variable-found suggestions. Its output should match what the compiler produced before.